The device information window shows a per-function screen on the right for whichever node is chosen in the function tree. Today each list screen, such as the track (department) settings and user settings, exposes its own unrelated copy, paste, counter-clear, limit-setting, list-refresh and button-state routines. The window therefore cannot drive its edit menu uniformly across screens. Every screen should answer these menu actions through one common contract, and screens that don't support an action should simply do nothing.

In this track-settings screen, DispListView, SetButtonsEnabled, ClearCounterProcess, CounterLimitSettingProcess, PasteProcess and CopyProcess are plain public subs. Nothing ties them to the other screens, so a caller has to know the concrete class to invoke them. The other file sets up a common UserControl base, AbstractMfpView, with empty Overridable versions of exactly these members, plus Refrash and CardIdSerialRead. FDeviceView keeps the screens by tree position, probably typed as that base. That means the screens have to override rather than shadow. A same-named Public Sub in a subclass would only hide the base member, and calls made through the base reference would reach the empty stub.

So the fix here is to mark those six subs Overrides and leave their bodies alone. The user-settings screen gets the same treatment, including CardIdSerialRead. I have to check that this class's declaration now inherits from AbstractMfpView, which probably lives in its designer partial, and that its constructor passes the device management info, device and parameter info up to the base. If this class still declares its own m_DeviceInfo or m_ParameterInfo fields, they clash with the base's protected ones and need to go. Refrash and CardIdSerialRead are not overridden here, so the base's empty bodies apply, which fits a track screen with no card reader.

A test should reach this screen through a base-typed reference and confirm that CopyProcess, PasteProcess and the counter actions run the track logic. It should also confirm that the existing behaviour is unchanged, including the error shown on an empty collection.